Weighted random selection sometimes skips candidates on later passes and records the wrong remembered pick for the parent. Later passes should still consider every candidate in the full list, and the stored index should point at the chosen candidate's real position in that list.

Right now, inside the weighted pick, `candidatesCount` gets overwritten with `ca.Count`, the size of the filtered list. Any later outer pass that loops up to `candidatesCount` then scans only a prefix of the full candidate list. The loop variable `j` indexes `ca`, the filtered list, and it is written into `this.parent.preSelectorIndexs[info.id]`. But the check at the top compares that stored value against positions in the full list. So both bugs come from mixing filtered indices with full-list indices.

I'll put the filtered size in a local `filteredCount` and leave `candidatesCount` alone. For the stored index I'll use `candidates.IndexOf(c)`, which is the chosen candidate's position in the full list. If the same object appears more than once in `candidates`, `IndexOf` returns the first occurrence, which is probably acceptable. A test should check that the stored index refers back to the chosen element of `candidates`, and that a later pass still reaches elements beyond the filtered size.